The in-game support chat test checks that typing a message and clicking send posts a send_message and shows the text as a right-hand chat bubble. It never checks that the input box is cleared afterwards, so leftover text could slip through unnoticed.

In the support chat part of P02InGameTests, the test types "我的账号登录不了" into right + "ITxt_Input" and clicks Btn_Send. It then waits until the screen shows the message in a Com_RightChatMessage bubble, and asserts that the trace contains "support -> send_message". Neither check says anything about the state of the input field. Leftover text would make the next message get appended to the old one or sent twice, and nothing currently catches that.

I can check this the same way the rest of the test checks the UI. I take the P02.Screen(m_Game) dump and assert that it contains the input's path followed by " | " and nothing after it, meaning the text is empty. The check belongs right after the send assertion and before the image upload step, so it looks at the state the send itself left behind. This assumes the screen dump prints an empty text field that way. That format probably holds, but I still need to confirm it.